The parsing and certificate code in App.Networking is full of casts that do nothing: explicit `(Type)` casts and `as Type` conversions applied to values whose methods already return exactly that type. Examples include the child list and parent node in the XML reader, namespace scope lookups, regex matches, certificate extension bytes and store lookups. They add noise, set off redundant-cast warnings, and suggest a type uncertainty that isn't there. I want these casts gone so the code reads plainly, with behaviour left exactly as it is.

The XML reader wraps most call results in casts that match their declared types. `GetCurrentChildren` casts `CurrentNode.GetChildList()` to `DataBuffer`. `SelectNode` and `GetParent` results are run through `as XmlNode`. `namespaceScopes.GetCurrentScope()` goes through `as List<XmlAttribute>` and `FindAttribute` through `as XmlAttribute`. `attributePattern.P(rest)` is cast to `RegexReplacer`. The same pattern shows up in the syslog-style message handler and in the certificate code. There, `GetExtension`/`FindExtension` results get `as byte[]`, `WriteBuffer` gets `(byte[])`, `GetChainFromStore` gets `(Certificate[])`, and `FindBySubject` gets `(CertificateInfo2)`. These methods probably already return those exact types, so each cast is a no-op that the compiler flags as redundant.

The fix is simply to drop the casts and assign directly. A removal only compiles if the called method's return type is assignable to the target variable, so the build checks every site for me. If any of these methods actually returns a base type, I can't just delete the cast there. I'd have to either keep it or change that method's signature, and I still need to confirm which case applies to each one. I'm leaving the `(Certificate)entries.m(i)` cast alone, because that element access plausibly returns a general element type.

The main semantic point is the `as` conversions. With `as`, a type mismatch quietly becomes null. With the cast gone, the value passes through unchanged. When the static type already matches, the two behave the same: a null return stays null, and every null check that follows still runs. That covers `parent != null`, `scope != null`, `namespaceDecl == null` and the `node != null` guard around `SelectNode`. The certificate helpers pass `usage` on to `KeyUtils` exactly as before, with a null extension still arriving as null. `GetCurrentChildren` still returns a fresh `DataBuffer` when there is no current node.

Because nothing should change at runtime, tests should pin down the existing behaviour, not anything new. They should cover parsing a nested document and returning to the parent on element close, and resolving known and unknown element and attribute prefixes, including the error paths. They should also cover parsing an XML declaration's attributes, matching a priority-tagged message, and reading key usage and extended key usage both with and without a certificate set. A clean build with the redundant-cast warnings gone is the other check.